When every item of a purchase order has been fully delivered through stock transfers, the order itself still does not show as Executed. That makes completed orders look open. Once nothing is left to deliver, the order should be marked Executed.

In OrderRequestMvement, each transfer row adds its quantities to the delivered totals of its source order item. The code then checks whether the sum of QuantityLeft across transferItem.RequestItemSource.OrderParent.OrderItems is at most zero. When it is, it calls dao.UpdateAsync with "Status" set to OrderVO.Statuses.Executed. But the target of that call is RequestItemSource, the order item, not the order. So the status lands on the wrong entity, or on nothing, and the order's Status never changes. The fix is to pass OrderParent instead. The sum check already works at the order level, so only the update target is wrong. I also fix the summary comment to say the order is marked.

A test should cover the case where the transfer is edited and saved again. It first delivers part of the quantity, then raises the transfer quantity to the full ten and persists it. It should then reload the order after clearing the session and assert both QuantityDelivered of 10 and Status Executed. That proves the status is actually saved, not just changed in memory.